The mine building script has picked up several small bits of noise that make it harder to read. One is a temporary variable that is used only once. Another is an enum comparison that casts both sides to int. There is also a subtraction of zero when computing depth, and redundant "as GameObject" casts on Instantiate calls that already return GameObject. I'd like these tidied so the code says what it means, with no change in behaviour. That way future edits to mine state handling, the locked-level popup, depth sorting and inventory item spawning are easier to review.

In BuildingTypeMine, the state-loading code reads the STATE from stateMathString into a local named ste and then assigns it to mineState. The locked-level branch builds the "Unlocks at level {0}" string into a local before passing it to UIPopupMessage.get.UI_DoVisible. The click handler compares mineState to STATE.STILL_NOT_BUILT by casting both sides to int. GI_Object_SetDepth computes order as GetDepthByPosition - 0. The inventory code calls Instantiate(itemGameObject) and Instantiate(childItemGameObject) and then casts the result with "as GameObject". None of this is wrong. It is just clutter that makes a reader stop and wonder whether something subtle is going on, like an enum with a different underlying value or a depth offset that someone meant to tune.

I plan to inline the two single-use locals and compare the enum values directly. The int casts add nothing, because the values are equal as STATE exactly when their integer values are equal. I'll also drop the "- 0" and the "as" casts. The code already assigns the results of Instantiate to GameObject variables without any other conversion, so itemGameObject and childItemGameObject are probably declared as GameObject. That means the generic Instantiate overload returns GameObject and the casts are redundant. I should check those declarations before removing the casts, because if either is typed as a base Object the cast would still be needed to compile. I'll keep the sorting-order arithmetic and the glow setup as they are.

Every edit preserves behaviour. The popup message text, the ContainsKey guard and the following Update_Building call, the CheckOnMap callback path, and the depth value passed to SetDepth all stay the same. Nothing outside this file needs to change. No new test is needed beyond confirming the project still compiles. If there are existing checks for mine state transitions or inventory item spawning, they should pass unchanged.